In the code that installs the MSI prerequisite, several local names don't match what they hold. The argument string handed to msiexec is called `progressInfo`. The new GUID written into the Property table is called `secondOutput`, and a stray `GetString` call reads a value and throws it away. Anyone reading the random-code and install paths is misled. Please make the names say what they hold, with no change in behavior.

In the install routine, the string built from `InstallationArguments()` plus `extraInstallationArguments` is stored as `progressInfo` and passed as the second parameter to `ExternalProcessExecutor.Install`. That parameter is the msiexec argument list, and the comment above the call says the MSI path travels inside it. The separate `reportProgress` callback is the actual progress channel, so a reader is likely to mix the two up. In the Property-table update, `r.GetString(2)` reads the current value and drops the result. The fresh braced, uppercased GUID is then named `secondOutput`, which says nothing about it being the new product code.

I'll rename the argument string to `arguments` and the GUID to `productCode`, and remove the discarded `GetString` read. Dropping that read should be harmless, since nothing uses its return value, though I'll check that Fetch always returns a record there. Otherwise the update path and the exit-code handling for 0, 3010 and 1641 stay as they are. No test should need to change. At most, existing installer tests should still pass with the same arguments and the same Value update.